The app's saved settings are wrong in two ways. Every service's password is written to storage even when the user has left "remember me" off. The app only skips reading it back, so the password stays stored against the user's choice. Separately, the gather options for two of the services (the M and T prefixed ones) are never saved. Any change the user makes to them is lost on the next start, even though the other services keep theirs. Settings should persist as the user chose: passwords only when remembering is on, and all gather options every time.

SaveSettings writes each setting under the key LoadSettings reads. For every service it writes the remember flag, the username and the password, and for most also auto-report and, for A, F and G, the gather options. The password goes out unconditionally, for DGPassword and for APassword, MPassword, TPassword, FPassword and GPassword. The doc comment says this outright: credentials are written whatever the remember flag, and LoadSettings just declines to read them back. So the value is stored even when the user asked not to remember it. The comments in the M and T blocks also admit that their gather options are read on load but never written, so they come back at their defaults.

Both problems sit on the write side. The fix belongs there, not in LoadSettings, because LoadSettings already does the right thing on read. For each password I will write the real value only when that service's own remember flag is set, and an empty string otherwise. The pairs are RememberMe with DGPass, ARememberMe with APassword, and so on through G. I prefer writing an empty string over skipping the key. If the key were skipped, a password saved back when remembering was on would stay in storage after the user turns it off. Writing empty overwrites it. The in-memory AppSettings password is left alone, so the current session can still log in. Usernames stay unconditional, as now. The Credentials JSON blob and GKit are also written as before. Whether Credentials holds anything that should follow the remember flags still needs a look, but I am not changing it here.

For the M service I add MGatherChromosome, MGatherICW, MGatherTriag and MGatherTree. For the T service I add TGatherChromosome, TGatherICW and TGatherTriag. T gets no tree option, matching the properties that exist for it. I use nameof for these keys as the neighbouring lines do, so the key is the property name. I still need to confirm that LoadSettings reads these exact names for M and T. If it uses a different literal anywhere, the option would save but never load. The two stale comments go, and the doc comment is updated to describe the new password behaviour.

One consequence is that SaveSettings now persists more state on each call. In the settings page, Folder_Changed and DB_Changed currently assign the partial text and call SaveSettings on every keystroke. That means half-typed folder paths get saved, and the page's Revert then re-saves. That page is being changed alongside this, so the handlers only flag initDB. The folder chooser then assigns DBFolder and calls SaveSettings itself, and the Save button stays the place that persists typed values. A few unrelated fixes travel with this too: the inverted HideBackButton getter, WebViewPage never loading its sources, and the start-server catch disabling Start.

Edge cases: a user who turns remember off ends up with an empty stored password, and on the next start LoadSettings skips it anyway. A user with remember on sees no change. Changing a gather option and saving must now survive a restart for M and T as it already does for A, F and G.

The settings-page test should pin this down. It sets MGatherICW and TGatherICW to true and MGatherTree to false, drives the page through its saves, and asserts the values still hold afterwards. It should also check that a rejected missing folder never shows up as the saved Folder value. A round trip of SaveSettings then LoadSettings with a remember flag off, checking that the stored password reads back empty, would be worth adding as well.